When an event's data can't be parsed while the event screen opens, the error is only logged. The screen then carries on with no event loaded and crashes on the next read of it. Instead, the screen should log the failure and close cleanly, with the progress indicator dismissed.

Right now the screen takes the "id" extra and fetches the event DataSet through Settings.WebService.GetSingleEventForMobile. It then builds _event inside a try block. The catch only writes ex.Message to the console and falls through, so _event stays null. The code after it, starting with the opponent lookup, reads _event and throws. That turns a bad payload into a crash. The comment above the try even admits this.

I'm keeping the logging and adding three steps to the catch: dismiss the progress dialog, call Finish(), and return, so nothing below runs. Finish() on its own isn't enough because it doesn't stop the method, which is why the return matters. I dismiss progress so the dialog doesn't leak or stay on screen while the activity closes. I'll rewrite the comment to match. A test should feed unparseable event data and check three things: the activity finishes, no exception escapes, and the progress dialog is dismissed.